The level select popup only lays out one page, whatever the number of levels. A second level gets no page and cannot be browsed to, and its name and price never show. Each level should have its own 920-pixel page side by side in the scroll view, so that every level the game defines can be seen and bought. The menu test should cover more than one level.

In GUILevelSelect the scroll view content width comes from `nb`, which is hard-coded to 1, with `width` at 920. The comment there already says the content is width*nb wide, one 920-pixel page per level, using the same step as SlideTo. So only the first level ever gets a page. The fix is to derive `nb` from `LevelModel.LEVELS_NAMES.Length`. Taking it from the names array, not a separate constant, keeps the page count tied to the level data. That does assume the other per-level arrays (big thumbs, details, points, price) are at least as long as the names array. PlayerStats' unlocked flags probably need to match too. I still need to check whether anything else indexes those arrays with a fixed count.

For the test, I widen the level arrays to two entries inside the existing locked-level test and set both levels locked. Then I assert that the second level's name is drawn exactly 920 px to the right of the first, and that its "Price : 5000 POINTS" label appears. Because the test writes to LevelModel's static arrays, LevelModel has to be added to the statics that SceneTest resets between tests. Otherwise the two-level data would leak into other tests. The existing Buy/Back/Escape checks stay as they are.